The object list view code is cluttered with casts that add nothing: literal 0 and 1 written as (byte), objects cast to (object) before being stored in Tag or passed as event sender, and null cast to the target type before assignment or comparison. This makes column protection and cell filling harder to read and review, and the same clutter runs through several other list views and panels. Please strip these redundant casts so the code says only what it means, with no change to what the list shows, hides or protects.

The list view keeps a SpaltenGeschützt array indexed by column Index and writes (byte) 1 into it whenever it hides a column, (byte) 0 when it reveals the unit price column, and compares entries against (byte) 0 before filling a sub-item. Every row builder assigns (object) Obj to LVI.Tag and raises ItemAdded with (object) this. Date cells compare against (ZephirDate) null, storage location cells against (LagerPlatz) null, and the clipboard menu item is cleared with (MenuItem) null. None of these casts changes which overload, conversion or value is used in a way that matters here; they are noise that makes the real logic harder to follow.

The reason they can go is plain C# conversion. An integer constant within range converts implicitly to byte on assignment, so writing 1 or 0 into a byte array element gives the same stored value. Comparing a byte element with 0 promotes both sides to int and yields the same truth value as comparing with a byte 0. Any reference converts implicitly to object, so Tag and the event sender receive the same reference. A null literal converts to any reference type, so the menu field assignment is unchanged. I keep the casts that do real work: the (MenuItem) argument to MenuItems.Remove, the (LagerEinzelobjekt) Obj cast in the quantity line, the `as IPositionsEinzelObjekt` read, and the EnumWrapper comparisons, which probably go through user-defined conversions and operators and must not be touched in a pure cleanup.

The one place I have to think harder is the null comparisons on ZephirDate and LagerPlatz. If either type defines its own operator==, the cast currently steers the compiler to that operator with a null right-hand side. Without the cast, the null literal should still bind to the same user-defined operator when there is a single ZephirDate-to-ZephirDate overload, so behaviour stays the same. If a type has several equality overloads taking different reference types, the bare null could become ambiguous and fail to compile; that still needs a look at the type definitions, and the build will tell me. I am not changing these to `is null`, because that would bypass any custom operator and could change meaning.

I considered leaving the file alone and only fixing new code, but the same pattern appears in the supplier catalogue list, the sales representative controls, the document position list and the search preset panel, where DataRecordEx, IPosition, IDataReader and object casts are equally redundant. Doing the sweep together keeps the style consistent. In those files I must likewise make sure each removed cast was not picking an explicit interface implementation; where the variable's static type already exposes the member, as the removals there assume, it is fine, but I should confirm each one compiles.

Edge cases are mostly about things that must stay identical: hidden columns keep empty sub-item text because the protection checks still gate the writes; a label count of 0 still shows as "1"; unset dates still show an empty cell; a missing Lagerplatz still shows empty number and name. The existing known throw in the quantity line, when Obj is not an IPositionsEinzelObjekt, is untouched by this cleanup and stays documented in its comment.

For verification, a clean build with no new warnings is the main guard, especially for the ZephirDate and LagerPlatz comparisons. Beyond that, a test should pin down that after SpaltenEinUndAusblenden with an article that tracks no serials the serial column is protected and its cells stay empty, that a LagerEinzelobjekt with EKFaktorID above zero reveals the unit price column, that null dates render as empty strings, and that ItemAdded receives the list view itself as sender with the new item.